The Escobar episode class hardcodes its tuning values and asset paths inside its property getters. These are the checkpoint count, the boss star requirement, the fuel cost, the level folder, and the ambience, music, boss music, tire and brake sound paths. The other episode classes do the same. A designer who wants to rebalance or repoint an asset has to hunt through each class, and shared values like the gravel sound effects are copied by hand between classes. I want all of these values to live in one central place, with gameplay left unchanged.

Right now the Escobar constructor calls BellariaUtils.CreateBaseCheckpoints with a literal 10. BossStarRequirements returns 24, with a comment saying that is 24 of 30 possible stars. FuelCost returns 3. The path properties return raw strings such as "Episodes/Escobar/Levels" and "Sounds/GameplayMusic/Colombiano". TireEffectPath and BrakeEffectPath return "Sounds/FX/suti_gravel" and "Sounds/FX/jarrutus_gravel", the same strings Hillbilly and Communism use. Escobar's ambience string also matches Ghetto's. Nothing is wrong at runtime. The problem is that these numbers and paths are scattered across every episode class.

I'm moving each literal into the shared Constants class, with names prefixed by episode, like ESCOBAR_FUEL_COST and ESCOBAR_LEVELS_FOLDER. The two gravel sounds become shared GRAVEL_EFFECT and GRAVEL_BRAKE_EFFECT entries rather than per-episode copies. I'm not hoisting the getters into the Episode base class. Each episode still overrides its own properties, and pushing defaults into the base would change the class shape for little gain. Escobar's PremiumCreditsReward getter body needs a look. I'm only touching the literals I convert here, and it's unclear whether it also needs converting.

Each constant has to hold exactly the old value, or the game quietly changes. That matters most for the checkpoint count, because other code may expect a specific number of checkpoints per episode; the Communism class says its count must match the cases in CheckpointData.Init. The star comment stays as documentation next to the constant. A test should check every Escobar property against the previous literals: 10 checkpoints, 24 stars, fuel cost 3, and each path string unchanged.